When an import or export fails, the job should report the database's own error and leave the data as it was. Today a database refusal, such as a member account longer than the ledger column, may not produce a usable message. Reusing one library object for a second run, as the program does, is also not covered by tests. Both cases need pinning down.

The routines' error handlers work out a line number by converting whatever follows a marker in the stack trace with Convert.ToInt32. That conversion can throw from inside the catch block, so gcErrormessage may never be set. The finally blocks dispose moDataadapter unconditionally and then null both it and gcConn. A library reused after an earlier job can therefore arrive with a null adapter and fail in cleanup, which hides the original error. I am changing the handlers to pull the first number with a regex and TryParse, and to dispose the adapter with a null check. This test file has to exercise both paths against the real database.

The replace-on-reimport test currently builds a fresh library for each import, which never touches the reuse path. I will keep one library and assign it a new connection from TestDatabase.Connect before the second import. That matches the comment in the finally block, and it needs Connect to be made internal. In the failure test, after the existing check, I will add a closing file whose second row has an account too long for the column. The test should assert that the import returns false, that the message contains "value too long", and that the BTC03 rows restored earlier are still exactly maImported.